The dashboard's alphabetical-sort button does nothing useful: its click handler calls a sort routine that does not exist yet. Clicking it should reorder the employee health-book list by full name and keep pagination working. Also, when the e-mail log is showing, the list should stop just above it instead of running underneath, so both stay readable.

Guna2Button5_Click already calls SortEmployeesAlphabetically, but that routine is missing. The list lives in the database_load FlowLayoutPanel as sqldatabaselist user controls, each with a fullname label. I want to sort what is already loaded, not re-query the database with an ORDER BY. That avoids a round trip and keeps whatever rows the current view loaded. So I collect the sqldatabaselist children, order them with OrderBy on fullname.Text, clear the panel and add them back in order. Controls.Clear does not dispose them, so the same instances come back. Clearing and re-adding probably upsets which items are visible on the current page, so I call ApplyPagination afterwards. Any child of database_load that is not a sqldatabaselist is dropped by Clear and not re-added. I need to confirm nothing else lives in that panel. I also need to check how ApplyPagination interacts with the "expiring within 30 days" view, which shows and hides rows one by one.

For the e-mail log, I add a read-only height: the vertical distance from the top of database_load to the top of log_list, minus a 10-pixel gap. I measure it in screen coordinates through PointToScreen, so it works even if the two controls have different parents. I clamp it with Math.Max at zero so a log sitting above or overlapping the list never gives a negative height. The code that resizes the list while the log is visible still needs a look to use this value. A test should check that mixed-order names come back ascending, that the page count is unchanged after sorting, and that the computed height is never negative.